The CRM 5.0 metadata service proxy has picked up noise that hides what it does. It casts `CrmName` values to string when building SDK requests, copies relationship metadata objects into temporary variables only to return them, and reads string max length in two steps. Elsewhere in the Web API layer, a property on `ApiEntityIdentifier` is misspelled `EntityLocalName` even though it holds a logical name. I want this code tidied and the name corrected so it is easier to read and maintain. Behaviour must not change, including the serialized JSON field names.

Today `GetEntityMetadata` and `GetOptionSetMetadata` build `RetrieveEntityRequest` and `RetrieveAttributeRequest` with an explicit `(string)` cast on the `CrmName` argument. `getManyToManyRelationship` and `getOneToManyRelationship` each assign a large object initializer to a local `output` and return it on the next line. `getMaxLength` casts to `StringAttributeMetadata` into a local and then returns `str?.MaxLength`. None of this is wrong, but each piece is ceremony that adds nothing to the mapping logic.

For the casts, I rely on `CrmName` converting to string implicitly. The explicit cast proves a conversion operator exists, but not that it is implicit, so I need to confirm that in `CrmName` before dropping the cast. If the operator is only explicit, the casts stay. Once the cast is gone, the value passed to `LogicalName` and `EntityLogicalName` is the same string as before. For the relationship helpers, returning the initializer directly is the obvious form. Collapsing `getMaxLength` into a single `(attributeMetadata as StringAttributeMetadata)?.MaxLength` keeps the same null behaviour: non-string attributes still yield null. I am deliberately not touching the `.Value` accesses on managed properties like `IsCustomizable`. That would change behaviour, and this work is meant to change none.

In `ApiEntityIdentifier`, I rename `EntityLocalName` to `EntityLogicalName`. The `DataMember(Name = "entityLogicalName")` attribute stays as it is, so the serialized contract is unaffected. I also update the factory method that fills the property from `entityReference.LogicalName.Value`. Other code that reads or writes the old property name has to be updated at the same time. I still need to search the solution for those usages, since the build only catches them if the callers compile in the same solution.

Tests should pin down that the metadata mapping produces identical `CrmEntityMetadata`, `CrmOptionSetMetadata` and relationship objects as before. They should cover a non-string attribute giving a null max length. They should also confirm that serializing an `ApiEntityIdentifier` still emits `entityLogicalName` and `entityId` with the expected values.